The option window reads and writes the player's push-notice setting, the game-option bits and the selected navi through accessors on GameMgr that no longer agree with how the rest of the UI reaches the same data. Other screens (home menu bar, profile, story waiting, navi display) are moving to one set of names for the current user and option records. The option window should read and update exactly those shared records, so that a navi or option change made here is what every other screen sees. The window's behaviour must stay the same.

Right now the option window takes its starting state from GameMgr in DoOpen. It copies the push flag from PushNotice.enable_flag and the game flag from GameSetting.enable_flag. It finds the current navi by matching PlayerInfo.navi_type against the unlocked navi IDs and falls back to the first unlocked entry when there is no match. It then sets the push toggle from the stored flag, where non-zero means index 0. The send chain compares the pending pushFlag and gameFlag with those same stored members. The success callbacks write the accepted value back into them, and the navi callback writes the sbyte-cast ID into PlayerInfo.navi_type before notifying OnChangeNaviIDFunc. onError and isDefferenceGameOptionFlag also read the stored server values, not the pending ones.

The trouble is that the user record has several names around the project. This file calls it PlayerInfo. Other files reach the same record through PlayerNaviData, m_main_player_data or UserData, and the option records also go by more than one name. Those callers are being moved to GameMgr.User, PushOptionInfo and GameOptionInfo, so the option window probably no longer lines up with what GameMgr exposes. Even if an old alias still resolved, two names for one record make it easy for a write here to land somewhere other readers don't look. The profile bar and story waiting screen, for example, read navi_type and user info from User.

I'll point every access in this file at the same names the other callers now use: User for navi_type, PushOptionInfo for the push flag and GameOptionInfo for the game-option bits. I could keep forwarding properties on GameMgr under the old names to limit churn, but that keeps the split alive that causes the problem. A plain rename of the member accesses keeps every comparison, cast and toggle index exactly as it is.

The edge cases don't move, but the rename has to cover all of them. The write in the navi callback and the value passed to OnChangeNaviIDFunc must both use User, or listeners would get a stale ID. onError compares and restores from the stored flags. If either side of those checks still pointed at an old name, the revert logic would go wrong without any visible sign. isDefferenceGameOptionFlag has to test GameOptionInfo with the same 1 << flag mask so it stays tied to the saved server value. The code still reads unlockNaviIDArray element 0 without a length check, and this change leaves that alone.

Beyond this file, GameMgr itself needs a look to confirm that User, PushOptionInfo and GameOptionInfo are the records the network handlers fill, and that NaviSaveValue, NaviSelectSend, PushOptionChangeSend and GameOptionChangeSend keep their names. Any remaining callers of the old accessors in the files not yet converted will need the same treatment.

A test should open the window with known stored values and check that the push toggle and the selected navi reflect them, including the fallback when navi_type isn't among the unlocked IDs. It should then change the push and game flags and confirm that each success callback updates the stored record that other screens read. It should confirm that a navi change updates User.navi_type and passes that same value to OnChangeNaviIDFunc. Finally, it should force an error and confirm that the toggles snap back to the stored flags.